The cached transform member on JObject is named `cjs`, which tells a reader nothing. Every controller that spawns or returns objects through the AnimationLibrary, or resets a sprite's rotation, has to use this opaque name. The member should be called `Cache` throughout, including in DFEventController, so the code says what it holds. This is a readability rename only. Spawning, despawning and rotation resets must behave exactly as they do today.

In DFEventController, `cjs` appears in two roles. In the animated-sprite loop, each sprite's `cjs.localRotation` is set to `Quaternion.identity`. In the spawn path, `cjs` is passed as the parent transform to the AnimationLibrary's release call (`__n907fc8ee...`) and its spawn call (`__nba3f41a0...`). Other classes use the same inherited member in the same way: DFPerfectController's follower pools and flying sprites, and DFPartySkill's cast, cooldown, aura and effect objects. The name is the only problem; the usage is fine. So I'm renaming the member to `Cache` and updating every reference. I'm not adding a wrapper property or alias, because two names for one transform would just keep the confusion alive.

Because all the call sites depend on the member, the rename has to land across every file together, or the build breaks. The same pass also renames `GameRules.srl` to `PartySize`, which DFPartySkill uses. I still need to search the rest of the project for `cjs` and `srl` in comments and code, since the compiler won't catch comments. In this file the logic stays as it is: the null check on `SpawnedObjects[key]`, clearing the slot before respawning, and setting the active state only when the spawn returns an object. Testing should confirm that the project compiles and that spawned objects still parent to, and are released under, the same transform. It should also confirm that sprite rotations still reset to identity.